When this dialog fragment is shown with no message, or with the "NO MOSTRAR" marker, it should display nothing at all. Today it tries to close its dialog during setup, and that attempt is unreliable. Callers need a clean, reliable way to suppress the dialog.

In the first method, the fragment sets Cancelable to false and then, if _textMensaje is null or equals "NO MOSTRAR" ignoring case, calls Dialog.Dismiss(). At that stage the fragment's dialog probably has not been created yet. Dialog may be null, or the dismiss may run before the dialog is shown, so the suppression is unreliable. I would rather stop the fragment from building a dialog at all than build one and then try to close it.

I'll move the check into OnCreate and set ShowsDialog to false there. It has to come after base.OnCreate, because the base call sets ShowsDialog for a shown fragment and would overwrite an earlier value. With no dialog, the fragment's view creation probably still runs, so I still need to check that OnCreateView and any code that touches Dialog handle a null dialog. A test should cover a null message and a lowercase "no mostrar": no dialog appears and nothing throws. A normal message should still show.